The compiler-generated nested class inside VRCUiPageVRCPlus (ObjectCompilerGeneratedNPrivateSealedObAcAcUnique) declares native field and method handles, but nothing ever fills them in. It also has no way to wrap an existing native object. Any use of its static singleton, its two static Action fields, or its Method_Internal_Void_PDM_* and Method_Public_Void_0 wrappers works with empty handles and cannot succeed. The class should be fully bound to its native counterpart when it is first used, and it should accept a native object pointer, as the sibling nested types elsewhere in the project are being made to.

Today the nested class ObjectCompilerGeneratedNPrivateSealedObAcAcUnique inside VRCUiPageVRCPlus declares a set of private static readonly IntPtr handles. There are three NativeFieldInfoPtr_* entries: the static self-typed singleton and field_Public_Static_Action_0 and _1. There are also NativeMethodInfoPtr_* entries for Method_Internal_Void_PDM_0 through PDM_19 plus Method_Public_Void_0. Nothing assigns them, so they stay at IntPtr.Zero. Il2CppClassPointerStore for this type is never set either. Any property getter or method wrapper that reads these handles hands zero to the runtime. The class also lacks a constructor taking an IntPtr, so a native instance cannot be wrapped as this managed type.

The fix belongs in a static constructor on the nested class. The handles are static readonly, so a static constructor or their initializers are the only places they can be assigned. Doing it there also means binding happens once and lazily, on first touch of the type, before any member that reads a handle runs. A separate init routine called from elsewhere would drop the readonly guarantee and would depend on call order. The other nested types being changed alongside this one, in VRCFlowManagerVRC and the ObjectPublicSealed* classes, follow the same pattern, so matching it keeps the bindings uniform.

The order inside the constructor matters. First I resolve the native class with IL2CPP.GetIl2CppNestedType, using the parent's pointer from Il2CppClassPointerStore<VRCUiPageVRCPlus> and the native nested name "<>c". That name differs from the managed class name, so lookup by the managed name would fail. Next I call il2cpp_runtime_class_init so the native statics, including the singleton and the cached Action delegates, exist before anything reads them. Only then do I resolve each field with GetIl2CppField by its stored name. Each method is resolved with GetIl2CppMethod, non-generic, return type "System.Void", and an empty parameter list, since every wrapper here takes no arguments. I follow the declaration order, which puts Method_Public_Void_0 between PDM_6 and PDM_7; the order does not change the result, but it keeps the list easy to compare with the declarations. I also add the public constructor taking an IntPtr and passing it to the base, so instances coming back from native code can be wrapped.

One dependency needs a look. The parent's class pointer must already be set when this static constructor runs. Reading Il2CppClassPointerStore<VRCUiPageVRCPlus> probably does not trigger VRCUiPageVRCPlus's own static constructor. If nothing has touched the parent yet, the nested lookup would get a zero parent. I want to confirm that the parent's binding runs first, or that the store initialises itself on access. A field or method name that does not match the native side yields a zero handle without any error at binding time. That failure would surface later, at call time, so the names have to match exactly.

Beyond this file, the same missing static constructors and pointer constructors exist on other nested and top-level wrapper types. Those in the VRCFlowManagerVRC, ObjectPublicSealedInGC2LiIn1EvOb1ILUnique and ObjectPublicSealedInGC32LiIn1Ev2114 files get the same treatment. In some of those the handle declarations themselves are missing and need adding, and more files probably need it too. The binding shape should stay the same in every one of them.

A test should touch the type and then check several things. The stored native class pointer should be non-zero. Every field and method handle should be non-zero, which catches a misspelt name. The static singleton should read back as a non-null object. Wrapping a native pointer through the new constructor should produce a usable instance. It would also help to invoke one of the parameterless wrappers, such as Method_Public_Void_0, and confirm the call reaches the runtime without a null-handle failure.